The grouping helpers in the Gruppierungen module rely on an old translation-lookup signature and on an unqualified max helper. Other shared modules are being renamed and tidied at the same time. These helpers should keep working: new groups still get the localized "Group N" name, and the deepest nesting level is still reported correctly.

GRP_Next appends a new group name built from Ü("KT_Group", Nothing), a space and Groups.Count + 1, and returns the new index. GRP_Max_Level walks the selected machining items (OBJ.SEL_Items) and the selected DXF lines that have groups. For each one it raises its own return value with an unqualified SetHigher call. The translation helper probably no longer needs, or no longer takes, the explicit Nothing second argument. SetHigher probably now lives under IntHelpers, so an unqualified call may no longer resolve or may be ambiguous. So I call Ü with the key alone and qualify SetHigher with IntHelpers.

The logic itself does not change. The name is still "Group" plus a space and the 1-based count. GRP_Max_Level still starts at 0 when nothing is selected, and DXF lines whose Groups is Nothing are still skipped. I still need to check that IntHelpers.SetHigher takes its first argument ByRef, so that passing the function's own return variable still updates it. I also need to check that every other caller of Ü and SetHigher is updated the same way. A test should pin down the GRP_Next name and index, and the maximum level across mixed items and lines.